Searching public contacts crashes with a null reference when no directory service is configured. Instead, the user should see an error message explaining that the directory service could not be found. Also, repeating a search should not leave duplicate directory-search entries in the result list.

Right now SearchPublicContacts dereferences contactDirectoryService.IsConnected immediately. Its comment even says the field must not be null at that point, but nothing enforces that, so a missing service throws. The fix I want is an early null check that shows a MessageBox, using ErrorFindingDirectoryService as the message and DirectorySearchDialogText as the caption, with an error icon, and then returns. I prefer this to silently returning, because the user needs to know why nothing happened. I'm assuming those two string members exist, or I'll add them, and that MessageBoxButtons/MessageBoxIcon resolve through the existing usings; that needs a check. The comment gets updated to match.

Separately, where _directorySearch is placed in SearchResult, its Y is computed from SearchResult.Controls.Count. If the control is already in the collection from an earlier search, the count is inflated and the entry ends up too low, or gets appended again. So I remove it first, which is a harmless no-op if it isn't present. Tests should pin down that a null service shows the dialog without throwing, and that two consecutive searches position the entry identically.